The simulated responses write their leading packet-type byte as bare hex values: 0x13 for spectrum data, 0x11 for packet data and 0x12 for single MAC data. These are hard to read and can drift from the protocol's shared definitions. The type bytes should come from the shared protocol definitions, with identical bytes on the wire.

Three response builders in this file start by writing a type byte into buf[0] before the payload. The spectrum response uses 0x13, and the two 802.11-style frames (the ones with frame_control and duration_id = 17) use 0x11 and 0x12. Nothing ties these literals to the constants the rest of the protocol uses. A reader cannot tell which response is which, and a change to the protocol table would leave these builders silently out of sync.

BAG already holds the protocol byte definitions. I'll use BAG.rspSpectrumData, BAG.rspPacketData and BAG.rspSingleMacData rather than adding local constants, which would just duplicate the table. Before switching, I still need to check that each BAG constant actually equals the literal it replaces (0x13, 0x11, 0x12), so the output does not change. A test should build each response and assert that the first byte is still 0x13, 0x11 and 0x12 respectively.